Spending currency gives the player more of it. Every remove method for regular currency, both the int and the double overload, and for hard currency adds the amount instead of subtracting it. Purchases should reduce the balance. Other systems also need to learn when hard currency is spent.

Both `RemoveCurrency` overloads do `playerCurrency += amountToRemove`, and `RemoveHardCurrency` does the same to `hardCurrency`. Every purchase therefore pays the player. That also makes the existing guard in `RemoveCurrency`, which stops `playerCurrency` from dropping below zero, almost never fire. The fix is to subtract in all three. The negative clamp in the regular methods keeps working once it can actually be reached. `RemoveHardCurrency` has no such clamp, so a balance that goes too low stays negative. Callers probably check `CheckHardCurrency` before removing, but that needs a look.

For hard currency I also want to fire an event through `EventManager` with the new balance and the amount spent. UI or analytics can then react to spending without polling. This needs the event key and the args class defined somewhere else, and any listeners wired up. Tests should confirm that each remove method lowers the balance by exactly the amount. They should confirm that regular currency clamps at zero, and that the spend event carries the updated balance and the amount removed.